Callers that build file and folder paths keep writing their own checks for whether a path ends in a directory separator. Core needs one shared, dependable way to make sure a path ends with exactly one separator, or with none, so that joined paths stay consistent everywhere.

The Globals class in Lorbefen.BrimeNia.Core holds shared constants such as DegToRad but has no path helpers. Code that needs a folder path with a trailing separator probably appends or strips one by hand, which is easy to get wrong. I am adding two small static methods, AddSlash and RemoveSlash, next to the other shared values. Both compare only the last character against System.IO.Path.DirectorySeparatorChar. AddSlash appends a separator when the last character is not one. RemoveSlash drops one trailing separator and leaves the rest alone. I am not using Path.Combine or TrimEnd, because callers may want exactly "one off" or "one on" behaviour rather than trimming every trailing separator.

For null or empty input, both methods return the input unchanged, so null stays null. The alternate separator is not treated specially. Tests should cover these cases: null, empty, a path with no separator, a path with one separator, and a path that ends in two separators, where RemoveSlash leaves one. Callers in other files still need a look to see whether they should switch to these helpers.